When a user finishes the new-variant wizard, the wizard's results are handed on before the variant's view model exists. Whatever consumes those results has no view model to push them into. The wizard's results should reach a view model that is already in place, so a newly added variant comes out complete.

In the wizard-confirmed branch, where result == true, the code first invokes _ui.OnAddWizardVariante with the wizard's Variante. Only after that does it call AddVariantViewModel. It then runs vm.UpdateVariante and publishes VariantAddedEvent. The callback fires first, so any handler that expects to find a VariantViewModel for that variant and write into it finds nothing. The fix is to create the view model first and invoke the callback after it. I don't want to move the callback below UpdateVariante or below the publish: the results should be pushed into the view model before it is refreshed and announced to other listeners. I'll add a short comment explaining why the order matters.

A cancelled wizard, where result is false or null, stays untouched. A test should confirm that when OnAddWizardVariante runs, the view model for that Variante already exists. It should also check that VariantAddedEvent is still published once, after both steps.